The data-access interface in the B1ServerEnabler namespace still declares a set of B1 portal user operations: authenticate, insert, update, update password, delete, read for edit or insert, fetch as XML, and add or delete a role. Portal user handling is no longer meant to live behind this contract. Every implementation has to carry these members anyway, which keeps dead surface area alive. The interface should describe only the data services that are still offered.

Right now the interface declares about ten portal-user members alongside the general ones. These are AddB1PortalUserRole, AuthenticateB1PortalUser, DeleteB1PortalUser, DeleteB1PortalUserRole, GetB1PortalUserForEdit, GetB1PortalUserForInsert, GetB1PortalUserXML, InsertB1PortalUser, UpdateB1PortalUser and UpdateB1PortalUserPassword. The general members include IsHana, GetB1ObjectChoices, the UDT record methods, RunSQLQueryScalar, RunUpdateSql and UpdateQuery. Because the portal-user functions are part of the contract, every implementing class has to provide them. I am dropping them from the interface and leaving the remaining members as they are.

I could keep the members and mark them obsolete, or split them into a separate portal-user interface. But portal user management should not be a concern of this data layer at all, so I would rather remove them outright. The harder part is everything outside this file. Each implementing class should lose its implementations or at least stop relying on the interface for them. Any web handler, service endpoint or caller that goes through the interface to authenticate or manage portal users will no longer compile and needs a look. Those callers probably have to be removed together with the members, or pointed at whatever now owns that job.

A test should confirm that the project builds. It should also confirm that the remaining interface members, such as GetUDTRecordXML, RunUpdateSql and UpdateQuery, still behave the same through the implementing classes.